When several sync jobs run at once in the same process, their column-name mappings and convertible column types interfere with each other, so one job can use another job's mappings. Each sync instance needs its own mapping state so concurrent or successive syncs of different tables stay correct.

The class keeps colNamesRemote2Sync, colNamesLocal2Sync, convertibleColTypesRemote and convertibleColTypesLocal as static dictionaries. The class also holds per-instance fields like userId and fCharLastName, so these mappings are probably filled per instance for a particular table or connection. Because the dictionaries are static, every instance shares them. Whichever instance populates them last overwrites what the others see. SetRemoteValue is static too and reads convertibleColTypesRemote, so it would pick up whatever the last writer stored. The fix is to make the four dictionaries instance fields and to make SetRemoteValue an instance method. The splitter arrays are constant delimiters, so they can stay static.

I prefer this over adding locks around the static dictionaries. Locking would serialize the syncs but would still leave one shared mapping for jobs that need different ones. I still need to check every caller of SetRemoteValue and any other static member that touches these fields, since those will no longer compile. A test should run two instances with different column mappings, ideally in parallel, and confirm that each instance converts values using only its own types.